Several settings rows assign to Parent with explicit casts that add nothing, because the value already has the target enum type. This clutters the code and draws redundant-cast warnings. The casts should be removed across the editor settings rows without changing behaviour.

In this file, two property setters write the incoming value to Parent. One writes OutputPixelFormat with a cast to Pelretor.EPixelFormat. The other writes OutputImageFileFormat with a cast to Pelretor.EImageOutputFormat. Each setter already compares Parent's field with value without any cast before the write. That suggests value is probably declared with the same enum type, so the cast is a no-op. I still need to confirm each property's declared type. If either one is an int or a different enum, dropping the cast would break the build rather than change behaviour. Nothing else in these setters should move. The changed flag, the Visible copy onto OutputDDSCompressionTypeUI and the existing comments all stay as they are.

The same cleanup runs through the sibling rows, mostly in casts to Enum before EnumPopup. Those conversions are implicit boxing, so they are safe to drop. The one to review carefully is the (object) cast on Parent.UseWeldingUI. Removing it would change semantics if that type overloads ==. Tests should check two things. Setting each property stores the same value as before. The changed detection in the image file format setter still separates a real format change from reassigning the same format.